When a file is signed successfully on the portal, the plan quota shown in the login/auth area stays stale until some other sync happens. After each successful signing, the displayed quota should refresh, so users see how much of their plan remains.

On an INFO result, the signing service broadcasts SIGNED_FILE_SUCCESS through StrongReferenceMessenger.Default. It then directly refreshes the consumption history if that screen is current. The login view model already refreshes quota for ISPOP_LOGIN_NEUID_OVER and SYNC_PLAN_QUOTA. It does not react to SIGNED_FILE_SUCCESS. I also suspect it listens on WeakReferenceMessenger, so a message sent on the strong messenger would probably never reach it.

I'll add SIGNED_FILE_SUCCESS as a fall-through to the same quota-sync branch in the login view model. I'll also send the message on WeakReferenceMessenger.Default, rather than registering the view model on the strong messenger as well. That keeps one messenger and avoids strong-reference lifetime issues. Other recipients that may have registered for SIGNED_FILE_SUCCESS on the strong messenger still need to be checked so they don't go silent. The direct history refresh stays as it is. A test should confirm that a successful signing triggers exactly one quota sync in the login view model, and that non-INFO results trigger none.